The staleness alert crashes when there are no data points. The code calls `points.Last()` on the list without checking it, so an empty list throws instead of producing an alert. With no data at all, the check should raise the usual "data is older than N minutes" fault and not fail.

Today the check collects faults from the points in a loop, then takes `points.Last()` to get the most recent reading. It compares that reading's `TimeStamp` against `DateTime.UtcNow`, and if `minutesSinceLastRead` is greater than `Variable` it reports stale data. The existing comment already admits that an empty list throws at that point. So a sensor that has never reported, or has no readings in the query window, makes the alert evaluation fail when it should be the clearest case of missing data.

I'll return early when `points.Count == 0`. In that case I add a fault shaped like the stale-data one: the same "Data is older than {0} minutes" message with `Variable`, `Type` set to `_displayName`, `IsAcknowledge` true, and `x` set to the current UTC time in JavaScript ticks, because there is no last timestamp to use. The early return is better than something like `LastOrDefault` with a null check further down, because it leaves the normal path as it is. I'll keep the UTC note in the comment and drop the warning about throwing. A test should pin down that an empty list returns exactly one fault with that message and does not throw.